Several things go wrong at the end of and during a flight. The custom smoke colour bought in the shop always shows as near-white or saturated instead of the chosen shade. The proximity multiplier's "level up" animation never plays. The saved lifetime score seems to pick up the wrong combo figure rather than the combo points earned over the whole run. And once a player runs out of smoke charges, later parachute openings keep lowering the saved count below zero. Each of these should behave as players expect, and the saved values should stay sensible.

When smoke is on (valorHumo >= 1), the code reads ColorR, ColorG and ColorB from PlayerPrefs and puts each integer straight into colorSmoke. A Color channel runs from 0 to 1, so any stored value of 1 or more maxes out that channel. The values are probably saved as whole numbers from 0 to 100, though whatever writes them still needs a check. I will divide each by 100f so a stored 50 becomes 0.5. Doing the scaling here at the read keeps the stored format the same for the code that writes it.

The proximity animation fails because of the order of steps. MultiplicadorProximidad is set to (ProximidadValor + AumentoMult) / AumentoMult, and then it is compared with ProximidadValor / AumentoMult. With integer division and a positive AumentoMult, the first value is always exactly one more than the second, so the check is never true. The fix is to do the comparison before the new multiplier is assigned. At that point MultiplicadorProximidad still holds last frame's value, which is the old ProximidadValor / AumentoMult plus one. It equals the new ProximidadValor / AumentoMult only on the frame where the value crosses a multiple of AumentoMult, and that is exactly when the multiplier goes up. I could have kept a separate "previous multiplier" variable, but moving the assignment gets the same result with nothing new to track. One edge case needs care: elsewhere MultiplicadorProximidad is reset to 1, so the first frame after a reset could trigger the animation if ProximidadValor is not reset along with it. That is worth checking.

At game over both branches of the score code add ProximidadTotal + PuntosCombos. PuntosCombos is probably the running combo value, not the sum for the run, while PuntosTotalesCombos matches the "run totals" that the nearby comment describes. I will use PuntosTotalesCombos in both the branch that has a saved score and the branch that starts from zero, so the two stay consistent.

When the parachute opens, valorHumo-- runs every time and the result is saved to HUMO. Once it reaches 0 the smoke is already hidden, because of the >= 1 check, but the stored count keeps going negative. Players would then have to buy back through that deficit. I will decrement only while valorHumo >= 1, so it stops at 0 and 0 is what gets saved.

Tests should check four things. A stored colour of 50 should give a 0.5 channel. The multiplier animation should play once each time ProximidadValor crosses a multiple of AumentoMult and not on other frames. The saved SCORE should add PuntosTotalesCombos. And opening the parachute with HUMO at 0 should leave it at 0.